Two gameplay behaviours have no automated tests: the guillotine trap and arrows (shells) that stick into walls. The guillotine must keep its blade held until the first hit, then drop it. Its deadly edge must stay off except while the blade is falling. An arrow fired at a wall must embed itself, become part of the wall and stop moving. Both behaviours are easy to break without anyone noticing, so each needs a test that builds a small scene, runs the engine and checks the outcome.

The test class already stages scenes, builds objects with the Prefabs and Build helpers, steps time with Engine.Run, and uses Cut() to deliver a hit. For the guillotine I build the frame as a zone while it is inactive. Under it goes a Blade with a Rigidbody, BoxCollider and a FixedJoint tied to the frame's body, and under the Blade an Edge zone carrying Dead. I attach Guillotine with its _Blade and _Dead fields set through Set, then activate the frame. That way the component sees a fully wired hierarchy when it wakes. The test checks three things. The edge starts inactive. After Cut and 0.4 seconds the FixedJoint is gone. After another 1.5 seconds the blade rests near y = -3.0 and the edge is inactive again. The height check uses one decimal of precision so small physics settling does not break it. The last check matters: a lethal zone left on once the blade has landed would probably kill the player on contact forever.

For the sticking shell I stage a Wall block at x = -1 on level 4. I make an Arrow asset on the Shell layer with a gravity-free Rigidbody, a small trigger sphere, a Trail child and ShellVelocityFixed. I spawn it at x = -3 facing right. I build it inline and do not load a real prefab, so the test depends only on the components that matter. After one second the arrow's parent must be Wall and its body kinematic. Its x must stay the same over another half second. It must land between -1.4 and -1.0, which means it stopped at the wall's near face. Being kinematic alone would not prove it stopped in the right place.

These are tests only. I expect the existing Guillotine and ShellVelocityFixed code to meet them, but I still need to run them to confirm. If a test fails, the fix belongs in the component, not in looser assertions.